The Pagination control's summary line ("记录总数 / 总页数 / 当前页") uses fixed wording that sites cannot change or hide. Pages need to set their own text for each part, for example "共 {0} 条", and to turn the summary off with ShowPrecis. Separately, after a postback the page count and the last-page link come out wrong unless the page sets TotalData and PageSize again.

Today the summary cell writes one hard-coded string.Format with a space after each colon, so the wording is fixed and always shown. I'll give the control three format properties, TotalTextFormat, PageCountTextFormat and PageIndexTextFormat, joined by single spaces, plus a ShowPrecis flag. When the flag is false the cell still renders but stays empty. The defaults will probably drop the space after the colon, so the existing assertions in this file and in the list-control test change to "记录总数:45 总页数:5 当前页:2". One test gives one pager a custom total format and turns a second pager quiet. It checks "共 45 条 总页数:5 当前页:1" and that "总页数" appears exactly once across both.

The postback problem comes from PageCount returning a private _pageCount field. Only the TotalData and PageSize setters fill that field. On a postback both values come back through ViewState without calling the setters, so _pageCount stays 0. I could persist the count in ViewState as well, but that creates a second value that can drift from its inputs. It is simpler to compute (TotalData - 1) / PageSize + 1 on every read and drop the field and the setter assignments. The test sets TotalData 57 and PageSize 7 in Load on the first request only. It then posts the form back to a fresh pager with the same ID and expects "总页数:9" and a "?page=9" link.